The New Project dialog always creates the Audio and other project subfolders, even when the user unchecks the folder option, so there is no way to start a project in a folder without that layout. The dialog should honour the option, still create and open the project when folders are skipped, and tell the user when folder creation fails instead of failing silently.

Today the CreateProject command passes a hard-coded true to SendCreateDirs, so the dialog's folder setting has no effect. I will pass CreateDirectorys instead. The catch is in the MainViewModel handler: pi.Execute(subject), which probably initialises the project and its macros, sits inside the same try as the Directory.CreateDirectory calls. So once folders are optional, skipping them would also skip initialisation. I am moving pi.Execute to after RaisePropertyChanged and SendPathUpdate so it runs on both paths. When creating folders throws an IOException, I will now show an error and return early rather than only writing to Debug. The MessageBox call goes into its own static ShowError method so the handlers do not load WPF until an error actually has to be shown, which keeps the xUnit tests runnable.

The existing create test, and the shared helper that builds a project for other tests, must now set CreateDirectorys to true, because the tests expect the folders. A new test should leave the flag at its default and check three things: the project location has no subdirectories, Config.ProjectExist is true, and the ConfirmShutdown notification still fires. That pins down both the default and the path that skips folders.